The IPv6 address input doesn't handle addresses correctly. Pasting a shortened address such as "fe80::1" puts the groups in the wrong fields and leaves the rest wrong. Reading the value back gives decimal numbers, one per field, instead of hexadecimal groups. Getting or setting the address as bytes treats each field as a single byte, so it never yields or accepts the 16 bytes of a real IPv6 address. Each field should hold one 16-bit group shown in hexadecimal. Any valid text form, shortened or full, should fill all eight groups in place, and the byte form should round-trip.

Right now the text setter only uses IPAddress.Parse to check the input. For an IPv6 result it splits the original string on the separator character and writes each piece into the next field. With "fe80::1" the split gives "fe80", an empty piece and "1", so those three land in the first three fields, and the zero groups the "::" stands for are never placed. On the other side, ReadFieldBytes makes one byte per field by casting GetFieldValue, which truncates any group above 255. FormatAddress joins those bytes in decimal. LoadBytes likewise turns one byte into one field's decimal text. The cause is the same throughout: the control is treating a field as a byte when an IPv6 field is a 16-bit group.

I'll make the parsed address the single source of truth. The setter will pass addr.GetAddressBytes() to LoadBytes, so the expansion of "::" comes from the framework and I don't re-split the text myself. That also drops the fragile Convert.ToChar on the separator. LoadBytes will take bytes in pairs, high byte first, with at most FieldCount fields and value.Length / 2 pairs. It writes each group as lowercase hex. ReadFieldBytes will produce FieldCount * 2 bytes in the same order. FormatAddress will stop going through bytes and print each GetFieldValue in hex directly.

There are some edge cases. An odd trailing byte is ignored, and a null array just clears the fields. Hex is written without padding, so zero groups read back as "0" and the formatted text is the full, uncompressed form. GetAddressBytes carries no zone index, so a "%" suffix is dropped. I still need to check that the field parser reads hex text and allows values up to 0xffff. Otherwise SetFieldText("fe80") would be rejected, or the shift in ReadFieldBytes would see clipped values. Callers that expected FieldCount bytes from ReadFieldBytes also need a look.

Tests should set "fe80::1" and expect FormatAddress to give "fe80:0:0:0:0:0:0:1". ReadFieldBytes should then return 16 bytes beginning 0xfe, 0x80 and ending 0x00, 0x01. Loading those bytes back should give the same text. A full-length address with groups above 0xff should round-trip without truncation, and IPv4 or invalid text should not fill the IPv6 groups.